The Pro app's end-to-end test checks that the drawer holds the right modules, but it never opens any of them. A screen can therefore open on the wrong layout, or look up a view ID that its layout lacks, and the test still passes. We want the test to tap every drawer entry in turn and confirm that the expected screen opens each time. It should also confirm that no screen asks for a view that is missing from its inflated layout. This matters because the modules' layouts come from several separate parts, which are easy to break.

Today the test starts `ProApplication` through `ActivityHost` and launches `MainActivity`. It then asserts on the navigation list and on the module types in the side menu sets `sidemenu_modules` and `sidemenu_additionalinfo_modules`. That only proves the modules are registered. It never exercises the drawer itself, so an activity that inflates a layout from the wrong resource part, or calls `FindViewById` for an ID its layout does not contain, goes unnoticed until runtime.

I plan to drive the real drawer. I fetch `base_act_drawermenu` from the current activity as a `LinearLayout`. For each child I call `PerformClick`, drain `ActivityHost` with `RunNext` while `PendingCount` is above zero, and record the type of `ActivityHost.Current`. The expected order is AppliancesMainActivity, ForeignOrderActivity, ServiceActivity, SettingsActivity, then four `WebViewActivity` entries for the info modules. Asserting on the whole ordered sequence also pins the drawer's entry count and order, which is stronger than checking each entry on its own. Clicking each entry from whichever activity is current, instead of relaunching, probably matches how the drawer behaves, but I still need to check that the drawer views are reachable from the newly opened activity. If they are not, index-based access will fail.

To catch missing views I need a record of lookups that returned nothing. I plan a `ViewLookups` helper in the Droid base views, with `Clear()` and a `Missed` collection. It gets cleared next to the service reset at the start of the test, so earlier runs cannot leak into this one, and the test ends with `Assert.Empty(ViewLookups.Missed)`. Filling that record means the base view-lookup path has to log each miss, and that change sits outside this test. Resource IDs from the base part need the `DroidBaseResource` alias so they do not clash with `ProResource`.